When a 1C spare-part record comes in with no Описание element, the detailed exchange comparison does not behave reliably. It should treat the missing description as empty and still compare the spare by its name, parameters, catalogue number and additional info, so that changed spares are still caught.

Exchange1CDetailedFunc.CompareSpareAndXML takes a PMS_SpareLib, an XML record and the makers list, and decides whether the spare differs from the incoming record. The test helper Spare always builds a record with an Описание element, so no test covers a record without one. I suspect the comparison reads that element's value directly, which probably fails or gives a wrong result when the element is absent. I still need to look at the method body to confirm how it reads Описание.

The plan is to add a test that pins the behaviour down rather than to weaken the other checks. I build a spare with no description and a matching record, then remove Описание from the record. The first assertion expects CompareSpareAndXML to return false, since nothing differs. Then I change Артикул from S-1 to S-2 and expect true. That shows a missing description neither crashes the comparison nor hides a real difference in another field.